The category columns in this procurement report come out wrong when several Pro_Con_Info records share one execution code. One record's quantity and amount show up against another record with the same code, even when that record belongs to a different category. Outer rows are also multiplied, so the summed quantities and amounts are inflated. Each Pro_Con_Info record should contribute only its own Goods_num and Deal_Money, and only to the category columns it actually matches. Correct totals matter because these figures feed financial reporting, and the same fault appears in the sibling reports.

Today each category column is filled by a left join to a derived table: tableOne, tableOne1, tableTwo, tableTwo1, tableThree, tableThree1, tableFour, tableFive, tableSeven, tableSeven1 and the rest. Each derived table runs the same four-table join from Pro_Con_Info through Item_ProcInfo, ContractInfo, ITEM_TYPE and ExecuteSituation, with the same filters. Only the pur_item_code set and ITEM_TYPE_ID differ. It selects Pro_Con_Info.Execute_Code together with that record's Goods_num and Deal_Money, and the outer Pro_Con_Info is joined to it on Execute_Code.

The comment above these tables says a Pro_Con_Info row only picks up values from the category table whose code set and type it matches. That holds only if the join key identifies a single record, and Execute_Code does not. Several Pro_Con_Info rows can carry the same execution code, for example different items bought under one execution. An outer row then matches every derived row with that code. It picks up another record's quantity and money in a category it does not itself belong to, and it repeats once per matching derived row. When the outer query sums these columns, the totals are both misattributed and multiplied.

The fix is to key each derived table on the record itself. Every derived table will select Pro_Con_Info.Pro_Con_InfoID in place of Execute_Code, and every on clause will compare Pro_Con_Info.Pro_Con_InfoID with the derived table's Pro_Con_InfoID. I still need to confirm that Pro_Con_InfoID is the unique key of Pro_Con_Info. I considered two other options. Grouping the derived tables by Execute_Code would still merge distinct records under one code. Adding the item code and type conditions to the on clauses as well would duplicate filter logic that already has to be kept in step in many places. Switching the key changes nothing else in the filters, and it makes the comment's claim true. I will also correct the comment so it says the derived table returns Pro_Con_InfoID.

The select list and the on clause of each derived table have to change together. If a subquery still exposes Execute_Code while its join refers to Pro_Con_InfoID, or the other way round, the query will probably fail. Every one of the derived tables in this file needs both edits. The sibling report classes build the same pattern, including one written with PRO_CON_INFOID in upper case, and they need the same treatment so that the reports agree. Access should treat the column name case-insensitively. The other files also compare GENERAL_BUDGET_MONEY and FUND_MONEY with <>null, which likely never evaluates to true. That is worth fixing where it occurs, but it is a separate concern from this join.

One edge case remains after the change. Inside each derived table, the left joins to Item_ProcInfo, ContractInfo and ExecuteSituation can still yield more than one row per Pro_Con_InfoID. That happens if one execution code maps to several Item_ProcInfo rows, or one contract has several ExecuteSituation rows. In that case an outer record can still repeat, and a later sum would count it more than once. I want to check how the outer query and its group by handle that case rather than assume it is folded correctly. Records whose derived table has no match still produce nulls, which the outer iif(IsNull) logic should turn into zero as before.

A test should set up two Pro_Con_Info records under the same Execute_Code that fall into different categories, for example one new-energy item and one other-type item. Each record's quantity and amount should appear only in its own category column, and the report totals should equal the plain sum of the two records, not a doubled or crossed value. A second case, with one record per execution code, should produce the same figures as the current report. The start-date and end-date boundaries should be exercised as well, to confirm the filtering is unaffected.